On the tasks and achievements screen, collecting an achievement never pays out its gold award, only gems. A single tap on a collect button can also claim several already-reached phases at once. The tutorial step also reads tasks from hidden slots. Each tap should collect exactly one phase and pay both gold and gems.

In OnClickCollect, addGold is worked out next to addGem, but only the gem amount is ever credited, so a definition with a goldAward gives the player nothing. I credit it through SaveData.GOLD.AddGold when it is positive, just as gems are credited when addGem is positive. The multi-phase collect comes from RefreshAchieveItem. It calls AddListener on rewardButton every time it runs, and OnClickCollect refreshes the item itself. So after one collect the button has two handlers. If the next phase is already reached, the rewarded check does not stop the extra calls. Clearing the button's listeners before adding the new one gives one click, one phase.

In the tutorial anchor search, the loop reads item.task for every slot. That means hidden slots must carry a task. I skip slots whose gameObject is inactive, since they hold nothing from today's list.

A test should set goldAward on the "collect gold" achievement and check that gold rises by exactly that amount. With later phases already reached, it should check that gems reach 10 and then 20 over two taps, one phase per tap.